The two page handlers here, one that saves a template after a check call and one that updates agent and company details, still depend on helpers from the old host window: the old login lookup for the user id, its message popup, its document-append route for sending scripts back to the page, its text escaping, its error log and its operation-log call. The app now runs inside the Chromium-based HtmlUI form and takes the user from the start-up init data. These handlers need to work in that host, send the right user id, and still report results to the page.

Today each handler builds a JObject body whose user-id field comes from FormatValue(GetUserId(GetLoginUser())). It posts to SystemPara.WTBotUrl with a 30000 ms timeout and, on an empty reply or a non-blank flag in the reply, pops up ShowMessage text and sets state. It then answers the page through AppendInfo(FindElement(GetDocument(GetBrowser(pForm)), ...)). Errors go to WriteErrorLog, and a fixed error script is appended with EncodeText escaping. All of these reach into the old window and login model. Under the new HtmlUI host that model is probably no longer the source of truth. So the user id can come from the wrong place, and scripts can fail to reach the page frame.

The sibling handlers being moved at the same time show the pattern I should follow. They read identity from PublicData.Instance.InitData, log through MyDebug.debug, record operations with OperationLog.AddOperationLog, and run scripts with Chromium.Browser.GetFrame(...).ExecuteJavaScript on the HtmlUI form, escaping spliced text with System.Web.HttpUtility.JavaScriptStringEncode. I could instead rewrite the private helpers so they forward to the new host, which would leave the call sites alone. But the other handlers call the new APIs inline. Keeping one style across the handlers makes the remaining old helpers easy to find and delete later, so I go inline here as well.

Concretely, PublicData.Instance.InitData.Userid replaces the login chain in the check body, the post body and the agent body. I still need to check what type Userid has. If it is not a string, the field's JSON type changes from whatever FormatValue produced, and the server may care. The popups become System.Windows.Forms.MessageBox.Show with the same message text. Each page reply casts pForm to Net.HtmlUI.HtmlUIForm, takes the frame with the same name, and executes the same prefix, payload and suffix. Error text keeps being escaped, now with JavaScriptStringEncode. The status object is still appended with retObj.ToString() unescaped, because it is JSON. Error logging goes to MyDebug.debug, and the MORENHUASHU log entry goes through OperationLog.AddOperationLog.

The control flow must not change. In the save path, the extra script that runs only when the save reply reports a problem still has to go out before the status object. The operation-log entry in the update path still fires whenever the body contains the marker, whether or not the server call succeeded. The popups already shown are still not rolled back when an exception hits.

One edge case I have to keep in mind is the cast in the catch block. If pForm is not an HtmlUIForm, the cast in the try throws. The catch then repeats the same cast, so that exception escapes the handler. The old path had a similar shape with GetBrowser. I will confirm that every caller passes an HtmlUI form. MessageBox.Show also needs to run on the UI thread, which I should check against how these handlers are dispatched.

A test should pin down three things. First, the user id sent in each request body equals the init-data value. Second, on an empty reply a popup appears, the state is set, and the page gets the status object with success left false. Third, on an exception, MyDebug.debug receives the exception and the page frame receives the escaped fixed error script.